The PlayC test's check that tile "map_1_0_1" awards three stars is brittle. It searches the raw text returned while waiting for the tile's analytics event. That can pick up the wrong event or match a longer star count. The assertion should confirm that a Tile_Played event for that tile reports exactly three stars.

Right now the assertion takes the string returned by _server.WaitFor("TileID: \"map_1_0_1\""). It splits that string on "analytics event" and picks the last chunk that mentions map_1_0_1. Then it checks that this chunk contains " StarsWon: 3". Nothing limits the match to a Tile_Played event. Any other event type carrying that TileID can be the chunk that gets checked. The substring " StarsWon: 3" would also match a value like 30. The check depends on how WaitFor builds its return text, and that is fragile.

I'll keep calling WaitFor only as a sync point, so the event has arrived before I assert. Then I'll ask _server.Events("Tile_Played") for the typed list and require one entry that has both the TileID and " StarsWon: 3\n". The trailing newline pins the value exactly. I'm assuming each field in an event ends with a newline, and that needs a check. A separate file also drops an unused using for ColorGarden.Lobby.Controllers.